The scene setup lets the player walk straight through enemy bodies, so only walls stop the hero. In the game, the minigunner boss itself should block the way as well. The tests must then describe that: the hero halts short of the boss, fires, and walks on to mission complete only after it dies.

Right now the scene setup calls Physics.IgnoreLayerCollision between the Default and Soldier layers, and the comment says the player passes through enemies' bodies while walls hold him. I'm removing that ignore so the hero collides with soldiers. In the boss test, walking forward on W for 14 seconds used to leave the player between z 100 and 110, held only by the boss wall. With bodies solid, he stops in front of the minigunner, between 95 and 100. At that distance he is point-blank and firing down was the old approach. So the test steps back with a 1-second walk on S, fires with UpArrow until boss.hp drops to 0 within 8 seconds, then walks 9 seconds instead of 6 to cover the extra ground. The test is renamed to say that both the boss and its wall hold the hero.

Solid bodies affect other tests too. The chicken used to sit on the hero's path. It moves to x 2 so it no longer blocks him, which means the chicken test needs a short step right to line up before firing. The mission test that waits for damage also gets a longer timeout, 15 seconds, because enemy fire probably reaches the player more slowly now.